The inventory icon manager's start icon is only tested in the default icon set. It should also show alone in a set whose icon names are short and whose children include an empty grouping object with the icon nested under it. In that setup the start icon must be the current one and visible, and every other icon hidden. This guards icon handling against layouts that differ from the stock one.

The existing test `IconsShowTheStartIconAlone` checks the stock "icons" object. There, "handGun" is enabled, "headCap" is disabled, and `currentIcon` reads "handGun". That only covers one layout. The manager probably works out which child is which icon from names or from direct children. A short name like "bag", or an icon one level down under a plain "group" object with no renderer, could then be missed. Or a nested icon could stay in the wrong visibility state.

I'll extend the same test rather than write a new one. Inside `StandIn.Engine.Build` I create a "set" object with an `InventoryIconManager` whose `startIcon` is "headHat". It gets a "bag" child with a MeshRenderer, plus an empty "group" child that holds a "headHat" MeshRenderer. After a short wait, the test should pin down three things: `currentIcon` on "set" is "headHat", headHat's renderer is enabled, and bag's is disabled. If the manager fails these, I'll fix its child lookup and visibility handling to match. The comment on the test also needs updating to describe the extra case.